The networked host-and-join test does not check that cup signups reach other players. A host can open signups for a tournament by typing a chat command, and anyone in the room should then see the open cup in their F7 window. Today no test exercises this across the network. If the joiner's F7 list quietly stayed empty, nothing would catch it. The existing two-player scenario should be extended so that the host opens a 1v1 cup, and the joiner is confirmed to see it listed as open for signups.

TeamChangeInputAndHostLeaving drives two processes through scripts. The host creates a room, closes a dialog, drags the joiner's spectator row onto Blue, starts the match, opens the R overlay and then leaves. The joiner connects, runs right and takes a single screen at the end. That screen is j[0], and it must contain "The room has been closed." Nothing in this flow touches cups, so the host's !cup command and the joiner's F7 window are never checked together.

I want to reuse this scenario instead of writing a new one. Each HostAndJoin run probably costs real time, and this test already puts both peers in the same room. On the host, right after "click OK", I add "key Return", "type message !cup 1v" and another "key Return" before the existing "frames 300". The point is to open chat, send the command and close chat. On the joiner, after its own "click OK", I press F7, take a screen and press F7 again to close the window before holding RightArrow. The extra screen moves the room-closed check from j[0] to j[1], and the new assertion on j[0] looks for "[Button] Turniej 1v1 [Zapisy]".

The risky part is timing. The joiner waits "frames 120" plus "frames 60" before it presses F7, and the host sends its chat right after its own OK. Whether the cup state reaches the joiner before its screen is taken needs a look. If the test is flaky, I would add a short frames wait before the joiner's F7. The host's frames 300 probably gives the joiner time to take its screen before the drag, so the team change and the later distance check should be unaffected. The host's screen indices stay the same, because I add no host screens.